When a Pogoplug drive letter is added as a disk, the DriveInserted notification goes out with an empty disk name. Observers can't tell which disk arrived, and later refreshes or removals can't match it. The inserted disk and its volume should carry usable names that agree with their IDs.

The method that registers a Pogoplug drive builds a DiskInfo whose ID is "POGOPLUG" plus a fresh GUID. It also builds a VolumeInfo whose ID is the drive letter followed by a colon. Neither object gets a Name. The method adds the disk to disksCache and then builds ExternalDriveEventArgs from disk.Name. So the inserted event carries a null or empty name, while everything else identifies the disk by its POGOPLUG ID.

The smallest consistent fix is to set disk.Name to disk.ID and volumeInfo.Name to volumeInfo.ID. Observers then receive the same string that refresh and removal paths can key on. Building the event args from disk.ID instead would fix only the notification and leave Name blank wherever else it is read. The GUID makes every call unique, so adding the same letter twice still yields two distinct names. Whether removal code compares on Name or ID still needs a look. A test should add a drive letter and assert that the DriveInserted argument is non-empty, starts with "POGOPLUG", and equals the cached disk's ID.